The Nudge class that shakes a window works, but its code is hard to read. It uses leftover names like tmpFrm, theForm and psuedoRandom, which still say "form" and misspell "pseudo", and it passes values through a throwaway tmpnum variable. Clean up the naming and the flow of NudgeMe so the class reads clearly. The shaking must stay exactly the same.

Nudge keeps the window it was built with in a field called tmpFrm. NudgeMe rounds the window's Left and Top to integers with Convert.ToInt32 and keeps them as the origin. It then loops 501 times (i from 0 through 500). Each pass sets Left and Top to a random value from originX+1 to originX+14 and from originY+1 to originY+14, because Next excludes its upper bound. After the loop it puts the window back at the rounded origin. The names are the only problem. "tmpFrm" and "theForm" suggest a WinForms form when the type is Window, and tmpnum exists only to carry each Next result into a property.

I rename the field to window, the constructor parameter to theWindow and the Random to random. I assign random.Next directly to window.Left and window.Top and drop tmpnum. I do not change the bounds, the loop count or the order of the calls. The existing comment about the offsets and the return to the origin stays true.

The Left draw still comes before the Top draw, so the sequence of random values is unchanged. The field is private, so callers that use the constructor and NudgeMe should not need changes, though a quick check for any reflection or other use is cheap. A test should pin down that the window ends at the rounded original Left and Top.